In the check that accepts a document whose root element is self-closing, a local variable is named as if it held an XML declaration, but it actually holds the whole decoded and trimmed document. That misleads readers. Give it an accurate name without changing behaviour.

The method first decodes up to the last 128 bytes and trims them. If that tail does not end with the closing tag for `root`, it must end with "/>". In that case the whole byte array is decoded as UTF-8 and trimmed. The code finds the first "<"+root and requires the first '>' after it to be the final character, so the root must be self-closing with nothing following it. Otherwise it returns null. The string holding that full decode is called `declaration`. That suggests the `<?xml ...?>` prolog, which makes the `IndexOf` logic look wrong when it is not.

I am only renaming the local to `text`, a neutral name for the full document text. Restructuring the check or moving it into a helper would be a separate change. The comparisons, the `StringComparison.Ordinal` usage, the trimming and the null returns all stay exactly as they are. A test should confirm that nothing changes. A self-closing root document should still return the bytes. One where the first '>' after the root start is not the last character should still return null.